The FluentPDF library has renamed its placement enums. LocationRectangle now uses side-first names such as LeftTop and LeftBottom, and related enums were renamed in the same way. The elevation drawing code still uses the old names, so it no longer compiles against the library. It needs updating so printing builds again with no change to the layout.

In the elevation drawing, the PDF icon is placed relative to the last item, offset by (0, -5) and anchored with LocationRectangle.TopLeft. The "Layers" text is placed relative to the canvas, offset by 20 plus any offset, and anchored with LocationRectangle.BottomLeft. After the library update, those member names are gone: the corner names are now written side first. The fix is a direct rename to LeftTop and LeftBottom. This keeps the same anchor corner, so positions should not move. I see no reason to add an alias or wrapper enum, because every caller across the print projects is being updated to the new names anyway.

This file uses VerticalAlignment.Top, and I am keeping that. Other callers are moving from Center or Centre to Middle, so Top probably still exists, but I should confirm it. Sibling files also fully qualify SectionType and PaperSize. That probably signals a name clash, but nothing in this file seems to need it. The check is that the project compiles and that a rendered elevation places the icon and the layer heading exactly where they were before.